The VIP window (309) has tabs numbered 200 + n, but tabs 4 (元宝投资, yuanbao investment) and 9 (元宝投资+, yuanbao investment plus) have no panel registered in the UI path table. Selecting either tab cannot find a prefab to open. Both panels need to open from their VIP tabs like the other VIP tabs do, so players can reach these investment features.

The UIPathData dictionary maps integer IDs to a pair: a panel name and a resource path, such as UI/Vip/RMBGiftPanel. For the VIP window's tabs it already holds 202, 203, 205, 206, 207, 208 and 210, each with a comment "VIP 窗口（309）的页签 200 + n", plus more entries near these. IDs 204 and 209 are missing. So a lookup for those tab IDs probably finds nothing and the tab cannot load its panel. The fix is to add both entries, following the existing convention: 204 maps to "YuanBaoInvestLogic" at "UI/Vip/YuanBaoInvestLogic", and 209 maps to "YuanBaoInvestPlusLogic" at "UI/Vip/YuanBaoInvestPlusLogic". Each goes in numeric order with a matching comment. The names follow the "…Logic" style of VipUILogic and VIPInvestUILogic, not the "…Panel" style.

Other work is needed too. The prefabs at those resource paths and their logic scripts have to exist, and the name string probably has to match whatever the loader expects, such as the prefab or component name. That needs a check. The tab-opening code may also need the tabs enabled. A test should confirm that looking up 204 and 209 returns exactly these name and path pairs, that the prefabs load, and that the neighbouring entries are unchanged.